The capture-the-flag tests cover local behaviour only. Nothing checks that a networked match really works end to end. A player's moves should go over UDP to the room and reach the other players there. Moves from another player in the room should place that player's avatar in the scene. In training mode, the bot's hits and the player's auto-attack should go through the server as attack messages and lower the target's hp. Without such checks, breaks in the relay or the attack round trip go unnoticed. We want tests that pin these paths down.

The CTF fixture already talks to a fake server that has a UDP relay on `app.server.UdpPort`. The racing tests join a room on that relay with a 14-byte join packet built by `RacingTests.RoomJoin`. That helper is private. The cheapest route is to make it internal and reuse it, so I don't write a second encoder that could drift from the first. The second peer is a real `UdpClient` bound to loopback on an ephemeral port. It joins room 1 as user 99, and I wait for the relay's reply, so I know the join landed before the game starts.

For the game side, I push a `WcUserInstance.CTFGameStart` message naming room 1 and two players: ours on faction 0 and user 99 on faction 1. Several conditions must hold before moves are worth checking. The manager has created a child named "99". The `UDPDemo` under `CTFGameManager` reports `canSyncData`. The server log shows "udp ctf route of" our user id. Skipping any of these would make the move assertions race the setup.

For outgoing moves, I call `app.MoveTo(5f, 1f)`, then drain the peer socket inside `RunUntil` and parse each datagram with `DataPackage.Parse`. The relay can hand over other traffic, so I filter. The packet state must be `MoveData`, the first body int must be our user id, and the next byte must be 1. Only then do I read the blob as floats. I take the first four and stop once the x value is 5. Asserting on 0, 5, 0, 1 pins down both the layout and the values. Reading `Available` before `Receive` keeps the loop from blocking on the ten-second receive timeout.

For incoming moves, I build a `DataPackage` by hand with `ProtocolCode.MoveData`, the Unreliable state, the CTF game tag, user 99 and a counter. It carries the same body layout, with floats 1, -30, 0, -30, 0, 90, 0. I send it to the relay and expect the "99" transform to reach (-30, 0, -30). An exact vector comparison is fine here only if the client snaps rather than lerps. If it interpolates, the wait still succeeds once it settles exactly, and I probably want to confirm that when the test runs. The `finally` block closes the socket and moves the player back to (3, 0), so later tests in the fixture start from the usual spot.

The training-mode test uses the `CTFTrainFixture` bot. I set the bot's hp to 100, note my hp, and stand three units from the bot so it attacks. The check is that my hp drops by exactly 10, and that the server saw a `WcFlagActivity.attack` naming me as target, attacker 0 and `solo_game` 1. This shows the hit went through the server instead of being applied only on the client. Then I turn on `isAutoAttack`, wait for the bot to reach 90, turn it off, and check for the mirror-image attack message.

The fixture is shared, so position leaks between tests. The existing bot-navigation test moves the player and should put them back at (3, 0, 0) before it ends, and the new test resets the same way. The battle royale suite gets a similar round-trip check for `WcBattleRoyal.attack`, so the three modes are tested the same way.